The route-parsing code in BackGroundMove is hard to follow because its local names don't describe what they hold. The array of route points is called GraphicMgr, each point is InfoMgr, the loop counter is IndexJ, and the JSON rows are AllJsonMg and UniqueMg. Anyone reading the per-leg tween timing or the row lookup by order has to work out what these names mean. I'd like the locals in this file to say what they are, with the movement and lookup behaviour left exactly as it is. This matches the renaming going on in the other game scripts.

There are two places to touch. The first is the method that turns a route string like "x|y;x|y" into tweens. It splits the instruction on ';' and adds each offset to BtnPosition. The first point becomes the target of BackGround_Position. Each later point, except the last, starts a TransformTween coroutine. That coroutine is delayed by the leg duration times the point's index and runs from this point to the next. The second place is the lookup that deserializes a JSON array and returns column 2 of the row whose column 0 matches PathIndex.

The logic is fine. The names are the problem. GraphicMgr and InfoMgr sound like manager objects, but they are a string array and a single string. GraphicPath is also the name of a class elsewhere in the project, so using it for a local Vector3 is confusing. IndexJ suggests a nested loop that doesn't exist. In the same pass, GraphicPath.DrawGraphPath is getting Points, IsDrag and SegmentTime, so reusing Points here keeps the vocabulary consistent.

For the route method I'll use Points, Point and PointIndex. The vector built from the current point becomes LegStart and the next one becomes LegEnd. That makes the TransformTween call read as a leg from start to end after PointIndex leg durations. The existing comments that name the index get updated so they don't refer to a name that no longer exists. I'll keep value1/value2 and toValue1/toValue2 as they are, because they are local and obvious enough.

I considered pulling the repeated float.Parse with InvariantCulture into a helper. That would change the structure and not just the names, so I'm leaving it for another time. The early return when PointIndex reaches Points.Length - 1 stays, along with its comment. So does the behaviour that index 0 only sets BackGround_Position.to and doesn't start anything.

In the lookup, AllJsonMg becomes Rows, UniqueMg becomes Row, and UniqueMgOrder becomes RowOrder. I'll also return Row[2] as string directly rather than assigning it to Instruction first. The result is identical: Instruction only ever held that value before being returned. The fallback still returns Instruction, which stays null when no row matches. A non-string column 0 still converts to 0 through Convert.ToInt32(null).

The things to watch are renaming mistakes. Every occurrence of the old names must be replaced, and no new name may shadow a field or the GraphicPath type in a way that changes binding. Since GraphicPath was a local shadowing the class name, removing it can only make things clearer. Compiling the project will confirm nothing else referenced these locals.

A test should pin down the behaviour that has to stay fixed. First, with a known BtnPosition and a route of four points over a MoveSpeed of 2, the tween target and the 0.5 s per-leg duration should match. Second, coroutines should start only for the middle points, with delays of PointIndex times the duration. Third, the lookup should return column 2 for a matching order and null for a missing one.